The HTTP verb enum that services pass to the REST query service uses all-caps members like GET and POST, which breaks the project's .NET naming style. The verbs should be ordinary PascalCase enum members, defined in the workspace services layer, while requests reaching the plug-in role still carry the upper-case method names the server expects.

This parking service sends its parking-permits and parking-info calls through _restQueryService.BuildAndExecuteRequest with HttpVerbs.POST. The verb type is being redefined in Lantedor.Workspace.Services with PascalCase members (Get, Post, Put, Delete). The query service that goes with it builds the execute request's Method with verb.ToString().ToUpperInvariant(), so the wire method stays "POST" whatever the member is called. I prefer that to keeping upper-case members just so ToString happens to match, because it leaves the enum free to follow naming conventions.

Here, all I need is to switch both calls to HttpVerbs.Post. Body handling and response handling stay the same. The other callers need the same rename: history, RTC servers, the module helper, and the server-sent-event listener. The listener worries me. It calls HttpVerbs.Get.ToString() and HttpVerbs.Post.ToString() directly, which now gives "Get" and "Post", so that path still needs a look to check it gets the casing it needs. A test should confirm that BuildAndExecuteRequest sends Method "POST" for HttpVerbs.Post and "GET" for HttpVerbs.Get.